Two gameplay bugs need fixing. First, a super shell that bursts while facing just left of straight up (a heading around 350°) spawns no child shells, yet the shell itself still disappears, so the player's shot is lost. Second, the level's ground texture is probably not applied as intended for the current level range. Both should behave correctly and be covered by tests.

BaoLiManager.BaoLie decides which child shells to spawn from _rot.eulerAngles.y, but Unity reports that angle in the range 0 to 360. The forward branch only tests Mathf.Abs(y) < 30, so a heading of 350, which is really 10° left of forward, matches nothing and no shells spawn. The shell is still destroyed, so the shot vanishes. I could normalise the angle into -180..180 first, but that would change how every later branch reads its comparisons. It is simpler to widen the forward test to also accept y > 330, mirroring the 30° band on the other side of 0. The test bursts at Euler(0, 350, 0), collects every HeroNormalBullet, sorts their y headings, and expects exactly 0, 90 and 270. That checks both that three shells appear and that none of them heads backward.

In Scene, materialA.SetTexture(0, …) probably doesn't set the main texture the way the code means it to, because SetTexture with an integer takes a property ID, not a slot index. Assigning mainTexture states the intent directly, and I'll do that for all three level ranges. In the existing level test I'll find the Scene object through the Home-tagged object's parent and assert that materialA.mainTexture is the same object as textureA01, since that first level is below 15.